Some local variable names in this view model are misleading, and this slows down anyone reading it. The list box Loaded handler holds its RoutedEventArgs in a variable named `ex`, which reads like an exception. It also casts the same element twice through two throwaway variables. The busy-message variable is named `userState`, though it only holds display text. Clean up the naming with no change in behavior.

In the Loaded handler, the command parameter is cast to RoutedEventArgs and stored in `ex`. Its OriginalSource is then cast to FrameworkElement as `fv`, cast again to ListBox as `LBFollowsView`, and that value is assigned to `AFBListBox`. Later, `fv` is handed to FindChildOfType<ScrollViewer>. The name `ex` suggests an exception inside a try block, which is confusing. The extra `LBFollowsView` local adds nothing. I'll rename `ex` to `args` and `fv` to `element`, and cast `element` straight into `AFBListBox`. The ScrollViewer lookup will use `element`. In the lookup branch, `userState` only holds the "Please wait / loading twitters..." text passed to ShowBusy, so `loadingText` says what it is.

I'm keeping every cast and the order of operations exactly as they are. The existing comment already says the cast fails for any other source. Changing to `as` with null checks would alter how failures reach the surrounding try block, and that is out of scope here. Renaming `AFBListBox` or other fields is also out of scope, since other code probably depends on them. These are pure local renames inside one file, so nothing else needs to change. No new test is needed beyond confirming that the list box still loads and focuses as before.